The "look" console command finds the player's camera by searching the whole scene for PlayerInteractionController objects, and does that search twice per call. This is slow and roundabout. It should use the game's single active interaction controller instead, with the same camera behaviour.

Today the "look" branch runs only if three things hold: the first word is "look", GameObject.Find(name) succeeds, and Object.FindObjectsOfType<PlayerInteractionController>() returns a non-empty array. It then calls FindObjectsOfType a second time and takes element [0]'s CameraTransform. That is two full-scene scans. It also picks whichever instance comes first in the array, which is not guaranteed to be the player's controller if more than one exists. The class already exposes a static, GInteractionController, which is probably the live singleton. I'll test it for truthiness, so Unity's overloaded null check covers destroyed objects, and read CameraTransform from it.

Nothing else needs to change. The eye still moves to the target plus (0, 1, -1.5) and looks at the target with Vector3.up. It's worth confirming that GInteractionController is assigned before console commands run. A test should cover two cases: "look <name>" repositions the camera when the controller is set, and it does nothing when the controller is unset.